The extreme combination descriptions go wrong in several ways. A newly created description index, and GUIDs given new ids, are probably lost when the storage is saved and reopened. The load id stored with each description carries the opposite sign from what GetLoadId returns. The load case position cache keeps the mapping from the first structural model even when a later model has other load cases. I want all of this to persist properly, to use one sign convention for load ids, and to have load case positions always match the model passed in.

The object is a Perst persistent root, and it changes its own persistent state in two places without marking itself. ExtremeCombiDescriptionBase creates an index when the ref field is null and assigns it through the ref. Guid2Id adds an entry to guids and guidMap for an unknown GUID. The doc comments admit that neither calls Modify. Perst probably saves only objects marked as modified, so a commit can leave out the new index reference or the new guid entries. After a reopen, the descriptions would point at ids that no longer resolve. I'll call this.Modify() right after the index is created and right after the guid dictionaries are updated. I could make every caller responsible for marking the root instead, but that spreads the duty around and is easy to forget. Marking the object where the change happens is the simplest approach. Calling Modify more than once before a commit should be harmless, but I'll confirm that against how Perst is used in the rest of the project.

The sign problem sits where each ExtremeCombiDescriptionValue is built. That code stores ci.Id when the input is an ICombiInput and -ci.Id otherwise. The old comment says GetLoadId does the reverse and gives negative values for load cases. Whatever later reads these values has to guess which convention was used. There is a second flaw: when ci ends up null, the `is` test fails and -ci.Id throws. I'll pass GetLoadId(combiDescription) directly. Its convention is negative for a load case, positive otherwise, and 0 when there is no input. Writing and reading then come from one source. I still need to check GetLoadId's body, to be sure it really returns 0 for a missing input and covers the ICombiResult unwrapping done here. I also need to look for readers that depended on the old sign, and for data already stored with it.

GetLoadCaseMap returns loadCaseMap as soon as it is non-null. The cache is therefore filled from the first model ever passed in and never rebuilt. I'll fetch the load case container at the top and keep the cache only if it still matches. That means the counts must be equal, and at each position the element's id must map to that same position and to the same ILoadCase reference. If anything differs, the map is rebuilt using the existing loop.

The other option is to drop the cache and always rebuild. That is correct but costs a full pass per call, and the validation is a similar pass anyway. Since I have no change notification from the model to invalidate the cache, checking it on each call is the practical middle ground. The reference comparison matters because a new model can reuse the same ids for different load case objects. It relies on ILoadCase having no overloaded equality, which I should confirm.

There are edge cases. The check reads GetElements twice, once for Count() and once for the loop, which assumes the enumeration is stable. Reordering the same load cases must also force a rebuild, and the position check handles that.

Tests should cover three things. First, calling with two models that have different load cases must return positions for the second model. Second, a newly created index and new GUID ids must survive a commit and reopen. Third, the stored load ids must equal GetLoadId for load cases, for combination inputs, and for a description with no input, where the result should be 0 and nothing should throw.